The score row keeps the player's name in a private field called `name`, which hides the name every Unity component inherits. Nobody reading SetRow can tell which one is being set. The player name needs its own clear identity, and the row's display must not change.

ScoreRow stores the player name in a private `string name` field. Both SetRow overloads assign `this.name = name`, and the dirty-refresh block writes `name` into `scoreName.text`. The field hides the inherited Object.name, and the comment above the assignment claims it renames the GameObject. In C# the class's own field is what gets resolved, so that comment is at best unclear. The shadowing also probably draws a compiler warning about hiding an inherited member. I could annotate the field with `new` or fix the comment, but that keeps the ambiguity. Giving the data its own name, `playerName`, removes it outright, and this fits the other naming cleanups in the project.

The field is private and not serialized, so only this class uses it. I still need to check the rest of the file for any other bare `name` that should become `playerName`, or that really means the GameObject's name. The misleading comment goes too. Both overloads change the same way. The two-argument one still leaves `scoreAmt` as it was.

A test should call SetRow and check two things: after the refresh, `scoreName.text` shows the passed name, and the GameObject's own name is left alone.